When the dice dialog is shown again or re-rolled, the gauge animation keeps running from the previous roll and fights with the new one. The timer may also refuse to stop after pause or restart. Each restart should cleanly replace any previous run.

Right now the gauge and timer coroutines are started by passing the IEnumerator directly: StartCoroutine(startGage(_value)) and StartCoroutine(startTimer()). The re-roll path calls StopCoroutine("startGage") first, but Unity's string-based StopCoroutine only stops coroutines that were started by name. So that call does nothing, and every re-roll adds another startGage loop on top of the old one. The timer probably has the same problem wherever it is stopped by name, which is worth a check.

The fix is to start these coroutines by name, using StartCoroutine("startGage", _value) and StartCoroutine("startTimer"). Then the existing string stops match them. The string form allows only one argument, which is fine because startGage takes a single int. I'd rather do this than hold Coroutine handles, since the stop calls already use names. A test should re-roll quickly and confirm that only one gauge runs. It should also pause, resume and restart the timer and confirm that only one timer loop counts down.